When a player leaves the guided first match through its pause menu, they land back on the main screen and the tutorial does not restart. The welcome never appears again, so the guided play cannot be resumed. Leaving from the pause should bring the welcome back, and accepting it should start the guided match again.

Today `do_tutorial` returns early for any step that is neither the current step nor the one after it in `order`, and the only exception is `Main_GetCard`. After a guided match step such as `Game_Steal`, the welcome sits earlier in the order, so its step offset is negative and it is ignored. I will allow `Main_Welcome` through only when the step left is before `Game_LayUp`. I compare the offset with the negated index of the lay-up step, which probably relies on the welcome being first in `order`, so I need to check that. I am not letting the welcome run from any step, because the lay-up match ends on its own and should continue to the card step.

There is a second problem. `Update` still sees `Game_Move` or `Game_Steal` as `preTutorialType` once the player is outside the match. `Instance<Court>.instance` is then probably null, so `Update` must return early when there is no court.

The test should boot and accept the welcome, set the steal step, and unlock PAUSE. It then pauses, quits and answers no. It should assert that level 1 is loaded, that the WELCOME dialog is on screen, and that accepting it reaches `Game_JumpBall` again. It should also check that the output contains no "error".